The level-list scroll scripts store the split player-pref result in a variable named `text1`. The name says nothing about what it holds, which is a list of level names. Readers of the "createulevels" and "ulevels" loops have to work that out for themselves. The variable should have a descriptive name, and the behaviour of both scrolls should stay exactly as it is.

In createlevelsscroll, the code reads the "createulevels" pref and splits it on '_' into `text1`. It then loops over every index, and for each entry longer than 2 characters it instantiates a "Createlvlgroup" tile at x offset 0.01 + i/5.3. It names the tile "tile" + (i + 1), parents it under `createbuttonsholder`, and sets `prevCreated.levelName`. Entries of 2 characters or fewer are skipped, but the index still advances, so a gap remains. That gap, and the tile numbering that follows the raw index, are pre-existing behaviour, and the existing comments already describe the gap.

I am renaming `text1` to `levelNames` and leaving every use otherwise the same, including the debug print. The downloadlevelsscroll loop over "ulevels" uses the same name, so it gets the same rename and keeps its RemoveEmptyEntries split. Both are local variables, so no other code should be affected. I still want to search the project for other copies of `text1` that would benefit from the same rename. A test would only need to confirm that tile count, names, positions and `levelName` values are unchanged for a given pref string.